The test project carries tests whose scope is to be narrowed. In the registry-data tests, one round-trips the play-tab settings (search skip and continue) through the live registry. Another moves a real file in a temp folder to check that undoing a rename restores the name. Neighbouring test files have similar checks, such as PC-file rename and format change, the option dialog's OK button, and divide, combine and convert calls into the conversion library. These are to be dropped, while the remaining tests stay as they are.

In this file, `PlayTabSettingsComeBackFromTheRegistry` changes `SrhSkip` and `Continue` on the `IcdApRegistryData` singleton. It saves them with `SetRegistryMainOptionFormData` and checks a fresh instance built through `Reload`. The `finally` block puts the old values back. `UndoOfARenameRestoresTheName` creates a directory under the temp path, moves `a.wav` to `b.wav`, and runs an `Undo` of type `RENAME_FILE` twice. It expects 0 the first time and something non-zero the second. It deletes the directory only on the last line, so a failed assertion leaves the directory behind. I am removing both tests together with the matching ones in the other test files.

Once the undo test is gone, nothing in this file uses `System.IO`, so that using directive can go as well. `Reload` and `System` are still needed by the `CmdOrder` round-trip test, which saves through the same registry call and restores the old value afterwards. That test stays unchanged. In the conversion tests, the `Sound` helper is used only by the divide/combine and stereo-to-mono tests, so it goes with them. The class header comment there should describe what is left: voiscape divide and combine through the program's own Divide/Combine, their picture calls, and the refusal of a recording in the recorder's own codec.

No new test is needed for this change. I should check that removing these tests leaves no helper unused in the other files, in particular `ShowOption`, `MakeWav` and `MakeWave`. I should also check that the project still builds without warnings about unused members.